Several places that fill multi-select check combos, and a few others that build comma-separated tag lists, call string.Join with a single-character separator. That overload is probably missing on the framework this solution has to build against, so the code fails to compile there. These calls need to build on that target while still producing the same comma-separated text, such as "3,7".

Right now the code joins values with string.Join(',', …) using a char separator. This happens for the ListaMultiplaEscolha parameter, for condicaoCampo.StringIdsLV and for condicaoCampo.IdsLV before setting EditValue on the check combo and calling RefreshEditValue. Newer runtimes have the char overload, but the older framework this project probably targets does not, so these lines fail to compile. The fix is to pass "," as a string separator. The string overloads cover every case here: string[] from listaValorParametro, and what are probably IEnumerable collections for StringIdsLV and IdsLV (IdsLV probably goes through the generic IEnumerable<T> overload). The output is unchanged: a comma between items and no spaces, which is the format the combo's EditValue parsing expects. I won't add a helper or conditional compilation, because a one-character literal change is the smallest edit that works on every target.

The same pattern shows up in other files, in the tag-building code and the String.Join(',', tags) in the permitted-tags lookup, so those change too. The Split(',') calls that follow can stay as they are, since Split accepts char params on every framework. The existing guards against null or empty lists stay in place. A test should check that two ids such as 3 and 7 produce exactly "3,7" and that the combo's checked items match.